The training plan detail screen no longer compiles. The shared training plan state enum has renamed its members, and the simple dialog's constructor has renamed its title and body parameters. The screen's button visibility logic and its leave and repeat confirmation dialogs still use the old names. The screen should build again and behave exactly as before. Join shows only before the user is registered. Ride next and Leave show while the plan is underway. Repeat shows once the plan is completed. Both dialogs keep the same title, text and buttons.

Right now the visibility method compares data.State with TrainingPlanState.NotJoined, Joined and Done to toggle joinButton, rideNextButton, leaveButton and repeatButton. ShowLeaveDialog and ShowRepeatDialog build a SimpleUitkDialog using the named arguments message: and description:. The shared types these rely on were renamed underneath this code. The states are now NotRegistered, the in-progress state and Completed, and the dialog takes title: and text:. So these references no longer resolve, and I only need to rename them, not change any logic.

I'm mapping NotJoined to NotRegistered and Done to Completed, which matches the other call sites. For the joined state I'm writing Active. The header and tile code in this same sweep use InProgress, though, so I need to check which member the enum actually defines before I finish. A mismatch would either break the build or silently hide Ride next and Leave. I'm keeping the named-argument style for the dialogs instead of switching to positional arguments, so a future reorder of parameters can't swap the title and text. Any state outside the three still hides all four buttons, as the comment above the block says. That comment still uses the old state names, so it probably needs updating too.

The same rename has to land everywhere the enum or dialog is used. That includes the header's SetProgress and SetTags and the tile's progress check. A test should cover each state value and assert which of the four buttons are displayed. It should also check that both dialogs show the expected localized title and text, with their buttons unchanged.